Several galleries draw or describe their data wrongly. A HighLow point's tooltip should name its high, low and close values. A radar's last point has no tooltip of its own. Several pie series are drawn over each other: each should get its own cell of the plot, or, when the pie is stacked, its own ring of one pie. Turning on point labels for a pie does not show each slice's percentage. A pyramid's slices should have areas in proportion to their values. Each of these should be fixed and covered by a test that renders a real chart.

The tests in this file already render charts and read pixels. The axes test, for example, looks for dark ink. Building a chart from raw series takes the same steps each time: set the gallery, OpenData with COD.Values, fill Values[s, p], then CloseData. I'll put that in one small helper that takes one array per series, so each new test shows only its data. Pixel positions are easiest to reason about as fractions of the plot rectangle. After painting, WP.m_rcChart gives that rectangle, so a second helper can map fractions to a pixel.

For tooltips I'll read the image map HTML from the existing ImageMapTests helper. The HighLow gallery takes its series as low, close, high. The tooltip should reorder them into "High: 38.00\nLow: 30.00\nClose: 33.00", and that exact text is what I'll assert. For the radar, the loop that checks for invalid points is probably given dataPoints where it needs the last index, dataPoints-1, so the final point loses its own area. Asserting ": 40.00\"" checks that the last value closes a title attribute, which is the direct symptom.

Several pies are the trickiest case. With three series, each holding a 1 at a different point, every pie is a single whole slice in one point's colour. The engine should lay the series out as a table of cells: the number of columns is the ceiling of the square root of the count, and the rows follow from that. Three series give a two-by-two grid with the bottom-right cell empty. I'll sample the centres of the three filled cells at the quarter positions and compare them with GetSeriesColor of the matching point. I'll use the empty cell at (0.75, 0.75) as the background colour. The plot's centre at (0.5, 0.5) lies where the cells meet, outside every pie, so it must match that background. Turning on Pie.Stacked should instead nest each series inside the one before it. The inset is index times the smaller plot side over twice the count. Because the plot is wider than it is tall, the outer radius is half the plot height, and series s fills the band from r(3-s)/3 down to r(2-s)/3. I'll sample the middle of each band, at (5-2s)r/6 to the right of the centre, which keeps the samples away from antialiased edges.

Percentage labels are hard to check exactly, because glyph shapes depend on fonts. I'll count dark pixels in a fixed window, leaving out the top and bottom 20 rows, first without point labels and then with them. Labels should add well over 50 dark pixels. That margin is loose enough to survive font differences and still catches labels that never appear.

For the pyramid, I expect the running sum that the drawing loop keeps to be counted twice, since the gallery loads its points itself, and that would push the slice boundaries off. For the areas to be proportional, a boundary measured from the apex lies at the square root of the cumulative share. With values 40, 30, 20, 10 the shares are 0.4, 0.7, 0.9 and 1. I'll sample each slice's vertical midpoint on the centre column and compare it with that point's colour. I'll also check that three pixels below the plot's bottom do not carry the last slice's colour, so a pyramid drawn too tall fails.

The file needs System for Math.Sqrt. All paints use 400 by 300, and every bitmap is disposed.